Video capture crashes on devices without a front-facing camera, because camera setup goes on without a camera ID. It should stop quietly in that case and leave the open/close lock free. The preview's background thread also never stops, so threads pile up on each preview start.

When the camera opens, the code takes the lock and then asks GetFrontFacingCameraId for the front camera. It passes the result straight to GetCameraCharacteristics. If the device has no front camera, the ID is probably null and that call fails. The fix is a null check right after the lookup. It must release CameraOpenCloseLock before returning, or later open or close attempts would wait forever on a lock that is never released. I could throw instead, but the surrounding code already bails out early, and a quiet return keeps the UI alive. A test should cover a device with no front camera: no exception, and the lock can be taken again afterwards.

In the preview setup, a HandlerThread named "CameraPreview" is started on every call but never used. The repeating request goes to _backgroundHandler instead. Each call leaks a thread. Deleting the thread would be cleaner, but calling QuitSafely right after Start at least ends it. Whether the thread is needed at all still needs a look.